The UI tests press dialog buttons in a long, repeated way: each one calls the page's handler with the button it looks up, passes empty event args, and answers whatever form opens. This pattern appears in the controller, g-force and calibration tests and is easy to get wrong. Pressing a button on a page or group should be a single readable call, with the same behaviour as today.

Today every test that presses a button writes out the same chain. It calls Dialogs.Run with a lambda that does Dialogs.Call(owner, handler, Dialogs.Button(owner, button), EventArgs.Empty), then passes an answering function such as Dialogs.Serial, YesThenOK or a lambda that replies "Yes". The controller tests have a private Press helper wrapping this, and the calibrate and total-travel checks also spell it out inline. The g-force tests have their own Press. The calibration test spells it out too, and it only imports System for EventArgs. Because the chain is copied, a mistake in one copy, for example looking up the button on a different control than the one whose handler is called, would be easy to miss.

I'll put one helper on Dialogs that takes the owner, handler name, button text and answer function, and runs exactly that chain. Then every call site moves to it, and the calibration test no longer needs the System import. I'm keeping the local Press wrappers in the controller and g-force tests because they still fix the default answer for their file. The refactor changes nothing at runtime, so the existing assertions are the check: the six messages seen during calibration, the step text, and the total-travel success message should all still pass unchanged.